The hazard-spawning and background-drawing code in this game's update and draw logic uses confusing local and field names. The Splitter spawn timer has a generic name that does not say which hazard it governs, while its sibling timers do. Some locals are written in PascalCase and read like type names, one is declared as the base type and then cast back to set its gravity, and a couple of names in the Jormungandr placement and water-column loop do not say what they hold. Please rename these so the code reads clearly, with no change in behaviour.

The spawning block in the update method counts down three timers each frame once the game has started: timerBall, timerSpawn and timerSmall. When one reaches zero or below, it is reset to a random interval divided by some function of difficulty, and a hazard is built and added to hazards. timerBall and timerSmall name the hazard they drive. timerSpawn does not, and only its doc comment ("until the next Splitter spawns") says it belongs to Splitters. I want the field called timerSplitter. It is private, so only this class uses it, but I still need to search the whole class for every reference before renaming.

The locals inside those blocks cause more confusion. Hazard HazardBall and Hazard Splitter take the exact names of their types. In C# that compiles, but in the line that follows, a reader cannot quickly tell whether HazardBall.LoadContent is an instance call or a static one. They become hazardBall and splitter, in camelCase like the rest of the locals.

The small ball is a worse case. It is declared as Hazard HazardBallSmall, and then the code casts it back with ((HazardBall)(HazardBallSmall)).Gravity just to set gravity. I will declare it as HazardBall smallBall, so the Gravity assignment needs no cast. hazards.Add still takes it, because a HazardBall is a Hazard; that relationship is already relied on, since the original assigns new HazardBall(...) to a Hazard variable. I could instead keep the Hazard type and leave the cast in place. That would be a pure rename, but it keeps a cast whose only job is to undo a needless up-typing. Narrowing the declared type keeps the same object and the same call order, so nothing changes at runtime.

Two other names go too. In SetJormungandr, dirJor becomes direction. The method works only with Jormungandr, so the suffix adds nothing. The comment about Normalize returning NaN when the camera and the position coincide still applies; I am not changing that edge case, only the name. In the water-column loop of the draw code, newPos holds the camera's X minus half the screen width. That is the left edge of the view, not a new position, so viewLeft is what it should be called. adjust is then pos - viewLeft, the same arithmetic as before.

Because nothing else in the project changes, every rename has to stay inside this file. The changed names are a private field and method-scoped locals, so no outside caller can depend on them. I will check that timerSpawn has no remaining uses, such as a reset on game restart somewhere else in the class, so that the field is renamed consistently everywhere. I will also check that no new local clashes with an existing member named hazardBall, splitter, smallBall, direction or viewLeft.

Testing this is about equivalence, not new behaviour. With a fixed seed for Constants.Random, the spawn schedule should stay the same. That means the same intervals and the same hazard types and positions, with small balls still getting gravity between 0.010 and 0.049. Jormungandr should be placed 64 pixels back from the given point with velocity eight times the direction, and the water columns should wrap exactly as they do now. A build that compiles cleanly, followed by a short play session comparing spawns, is the main check.